The paging methods in the view service build a FetchResult<TView> but store it in a local called `entity`. The object is never an entity. It is a view result that holds a total count and one page of models. The name is misleading when reading or debugging the paging path, and it is easy to confuse with TEntity, which the same methods use for the aggregate. The variable should have a name that says what it holds. Behaviour must not change: the same count, skip and limit semantics, and the same returned object.

Both paging methods, the one before GetViewPagingByExpression and GetViewPagingByExpression itself, work the same way. Each builds an IAggregateFluent<TEntity> from the filter and the sort definition. It creates a FetchResult<TView>, fills Count from the count stage (falling back to 0 when nothing matches), fills Models from a skip of Math.Max(0, page - 1) * quantity and a limit of quantity or 10, and returns the result. The problem is only the name: the local is `entity`, while the object is a FetchResult of views. Those methods also deal with TEntity aggregates, so the name suggests the wrong type. This is part of a wider cleanup that replaces unclear names such as `em`, `sr`, `listr` and `spare` elsewhere in the project.

I will rename the local to `result` in both methods. I considered changing more, for example building the FetchResult with an object initializer or pulling the duplicated count-and-page logic into a helper. Either would touch the logic and make the change harder to review as purely cosmetic. So I only rename. The comments in the first method about the count running before skip and limit and the page 0/1 equivalence still describe the code accurately, so they stay as they are. The variable is local to each method, which means no caller and no public signature is affected. GetSingleViewByExpression sits below these methods, and I will probably check it for the same naming while I am there.

There is no behaviour to test beyond what existing tests already cover, and the compiler catches any missed reference. A test should still pin down that Count is the total across all pages, that page 0 and page 1 return the same first rows, and that a quantity of zero or less yields at most 10 models.